Several classes, among them the pedestrian shooting animation manager, return their status codes through `constants.OK` and `constants.NOT_OK`. No class by that lowercase name resolves, so these files do not compile. They need to refer to one properly named set of status constants that maps onto the shared success and failure codes, so the build works again.

`CGestorAnimDisparoPeaton` sets `iRet` to `constants.OK` when it starts reserving. It switches to `constants.NOT_OK` in the default branch of the animation switch, when the creature lacks the `m_uSecB0` or `m_uSecB1` sequence, and when the animation is missing altogether. `Serialise` returns `constants.OK`. The identifier `constants` does not resolve. The same pattern shows up in `CGestorAnimacionSprites`, `CGeometricPath`, `CGestorAccesosEscalas` and `TEntradaGAE`. The fix is a static `Constants` class that defines OK and TRUE as `Base.RET_OK`, NOT_OK and FALSE as `Base.RET_FAIL`, UINT32_MAX as `uint.MaxValue`, and CTRL_PULSADO as 2. Each caller then uses that name.

I could rewrite every call site to use `Base.RET_OK` and `Base.RET_FAIL` directly. Keeping the OK/NOT_OK names is simpler, though, because it leaves every comparison such as `iRet == Constants.OK` readable and unchanged in meaning. The changes here are purely renames and do not alter any logic. Other files that use the lowercase form still need a search. A test should check that `Init` returns `Base.RET_FAIL` when a required sequence is missing, and `Base.RET_OK` otherwise.